When a player is logged in and not in dry-run mode, asking for a character skin's price, or whether that skin is on sale, fails for any skin the cached game profile does not hold, such as the default skin. The dictionary lookup throws before the null check runs. Such skins should return the default price and "not on sale" instead of throwing. The shop should not break on ordinary skins.

In both GetCharSkinPrice and IsSkinOnSale, the code reads m_cs.cache_gameProfile.d_skinProfile[_sID] with the indexer and then checks whether _sp is null. The null check was meant to cover skins without a profile entry. But the indexer throws on a missing key, so that branch never runs for an unknown ID, and the default skin probably never has an entry. The fix is TryGetValue into _sp. On a miss, _sp is left null (SkinProfile is probably a reference type, given the existing null check). GetCharSkinPrice then falls through to its defaults, and IsSkinOnSale returns whatever its fallback path gives.

I prefer TryGetValue to a ContainsKey guard because it is a single lookup and keeps the existing null check unchanged. I also prefer it to a try/catch, which would hide other errors. A null _sID would still throw. Other uses of d_skinProfile in this class, and elsewhere, still need a look for the same pattern. A test should run with the player logged in and dry run off, request a skin ID missing from the profile, and check that both methods return the fallback result without throwing. It should also check that a present skin with a sale still takes the sale path.